GetIso3Letter upper-cases the same nation alpha code more than once: once for the dictionary lookup and again on every pass of the fallback loop over the nation list. The upper-cased value should be computed a single time and reused, with results unchanged.

Right now GetIso3Letter calls nationAlpha.ToUpper() for the NationsDict lookup. If that misses and the input is two characters long, it walks _nationListWithEmptyItem and calls ToUpper() again for every entry it compares against AlphaCode. Each of those calls allocates a new string for a value that never changes. I'll compute the upper-cased string once into a local, upperAlpha, and use it for both the dictionary lookup and the loop comparison. A cached field or a case-insensitive comparer would do more than needed for a small cleanup. The Length == 2 check keeps reading nationAlpha, and that is fine because ToUpper does not change length for these codes.

A null input already throws at the first ToUpper call, and it still does, only now the throw comes from the local assignment. The other copy of GetIso3Letter with the same pattern gets the same edit. Tests should show that lowercase two-letter codes still resolve through the fallback, that dictionary hits are unchanged, and that unknown codes return null.